Two properties on the shared User model that every backup job fills in and every format writer reads carry misspelled, unclear names: `Onedesinationpath` and `fileExtention`. This makes the code hard to search and easy to get wrong. They should have clear, correctly spelled names everywhere they are used. Backup behaviour must not change at all.

In this job, the user loop builds a User mapping. It puts the destination folder into `Onedesinationpath` and the chosen format into `fileExtention`. UserDrive then reads `userInfo.fileExtention` into a local `fileExtentionValue` and compares it with ".pst", ".msg", ".eml" and ".pdf". The calendar, tasks and mail jobs follow the same pattern. The writers, CPST among them, combine `Onedesinationpath` with the user name to build the save folder. I am renaming the properties to `DestinationPath` and `fileExtension`. I keep `fileExtension` lower-case to match the neighbouring `paths` and `folderID` members, so the scope stays small rather than turning into a general casing cleanup.

The rename touches the User class, every object initializer, every UserDrive comparison, and the writers' path combines. Comments that name the old property, like the tasks layout note, need updating too. I also rename the local in this file for consistency. The compiler will catch any reference I miss. The only exception would be something binding to these names by string, such as reflection or serialization, which still needs a look. Tests should pin down that each extension still picks the same branch and that save folders still resolve to DestinationPath\UserName.